The boss vulcan spawner still calls the old global accessors for boss-skill data and enemy bullet spawning. The global registry now exposes these services under new names, so the vulcan attack must use them to keep compiling and to load skill data and fire bullets.

Right now SetBossSkill looks up the skill through Global.DataMgr.FindBossSkillData, reads its Damage, and then calls Init. The firing path spawns each bullet through Global.SpawnMgr.EnemySpawn using eBullet's transform. The game-data service is now reached as Global.GameData and the pooled spawner as Global.PrefabMgr. Boss parts, the boss spawner and the bullets are being moved to these names in the same pass, so this class has to follow or it won't build. Keeping a compatibility alias on Global would hide the rename rather than finish it, so I'm updating the call sites directly.

The method names and arguments stay the same, and so do the null check on the spawned bullet and the flow of reading mCurBossSkill.Damage before Init. I still need to check that FindBossSkillData exists on GameData with the same return type, and that EnemySpawn on PrefabMgr returns a GameObject. A useful test sets a known skill ID and checks that mCurSkillDamage matches the data row. It should also check that a fired bullet comes out of the pool and is later despawned through the same manager.